The ring-barrier status overlay has cryptic method names (ocs, ocr, ResetView), and callers reach it through an unclear accessor. This makes the selection-clearing and controller-display paths hard to follow and maintain. The overlay's clear and show operations need descriptive, consistent names.

When the selected controller is missing, there is no current network, or it is not a ring-barrier controller, this handler clears the status overlay with ocs() and resets lastSavedTicks. Otherwise, in one branch, it calls ocr(controller, controllerData) to display it. Elsewhere the same overlay is cleared through SelectionManager.vzu().ocs(), and ShowMessage calls ResetView(). That is two names for what is probably one "clear" operation, plus a meaningless "show" name. I'm settling on ClearSelection and ShowController, with GetStatusOverlay as the single accessor for callers outside the manager.

This is a rename only. Behaviour must not change: the early-return path still clears and nulls lastSavedTicks, and the show path still records the controller ID. Every call site has to move together: the network-loading code, ShowMessage, and RbcControllerView's own definitions, which I still need to check. Whether ResetView and ocs really had identical bodies also needs a look before they are merged. A test should check that deselecting clears the overlay and that selecting a ring-barrier controller shows it.